The laser aim guide draws its bounce off "Cube 1" wrong. The reflected segment is not drawn, or it ends up near the world origin instead of continuing from where the beam hit. The guide should draw a clean bounce off that wall and stay a plain two-point line against anything else.

Right now, when the raycast hits something, the line renderer gets positions 0 (the emitter) and 1 (hit.point). For "Cube 1" it then writes position 2 as the raw result of Vector3.Reflect. That has two faults. The renderer's vertex count is never raised to three, so index 2 probably falls outside the positions array and the bounce never shows. Also, the reflect result is a direction, not a point, so even if it were drawn, it would be placed relative to the origin rather than to the hit. The fix is to set the vertex count to 2 on every hit, raise it to 3 only inside the "Cube 1" branch, and place the third point at hit.point plus the reflected vector.

Resetting to 2 on each hit matters. Otherwise a stale third vertex would linger after the aim moves off the cube. The test should check a length of 2 for a normal aim and 3 when aiming at "Cube 1". It should also check that the third point mirrors the incoming segment across the hit normal.